The static property on ProjectClass that records whether the motor data grid has been edited, or manual mode switched on, is named editGridUpdated. That camelCase name breaks the PascalCase convention used by the class's other public members, such as MainVoltage, NumberOfPoles and NEMASelected. It reads like a field and looks out of place wherever it sits next to them. Rename it to match the convention, keeping its behaviour exactly the same, and update every place that reads or writes it, including the comments that refer to it.

The property is a public static bool on ProjectClass. It is a plain wrapper around a backing field called gridUpdated. The motor data form sets it to true when the property grid changes or when manual editing is enabled. In the main form, the project-load path also sets it to true, which stops PrepareCalculationTabPage and LoadMotorDataForm from overwriting the saved rated current with the ImperialCurrents table value. The poles combo box, the main voltage combo box and leaving the rated power text box all set it back to false. Two places read it. Both are guarded by checks that NEMA is selected, that the rated power converted to hp is at most 1800, and that the flag is false. Only then do they call ImperialCurrents.GetClosestMotorCurrent. None of this logic needs to change. The only issue is the name: it is camelCase while its neighbours are PascalCase.

I'll do a straight rename to EditGridUpdated and leave the backing field gridUpdated alone. The field is private and lower-case, which already fits the convention. I considered going further and turning the wrapper into an auto-property, or choosing a more descriptive name that says what the flag actually protects. The first is unrelated churn. The second would mean deciding what the flag's meaning really is, and that is a bigger decision than this task calls for. A rename that keeps the same getter and setter guarantees no behaviour change.

Beyond the declaration, the references to update are in the main form: the assignments in NoOfPolesComboBoxSelectedIndexChanged, MainVoltageComboBoxSelectedIndexChanged, ratedPowerTextBox_Leave and the project-load path, and the two reads inside the Imperial-current conditions. The motor data form has two more assignments. The XML doc comment above NoOfPolesComboBoxSelectedIndexChanged and the inline comment near the ratedPowerHp check both name the flag, so I'll update those too; otherwise they would point at a name that no longer exists. Anything else in the project that still uses the old name, such as serialization code or designer files, will probably surface as a compile error. A string-based lookup would not, though, so I'll still search for the literal text "editGridUpdated" across the solution.

Since this is a compile-time rename of a static member, no behaviour should move. It is worth checking that no conditional expression gets rearranged by accident while editing. For example, the comparison written as false == ProjectClass.EditGridUpdated should keep its form, and the way the three conditions combine must stay exactly as it is.

For tests, the useful thing to pin down is the behaviour the flag guards, not the name. With NEMA selected and a motor at or below 1800 hp, loading a project that sets the flag should keep the saved rated current. After the poles, main voltage or rated power change, the flag should read false again, so the current can once more come from the ImperialCurrents table for the supply voltage. A test like that also shows that every reference went through the rename.